The voice playback code is hard to read in two spots. In the pending-frame eviction, the id that gets dropped from the buffer once it holds 16 or more frames is kept in a variable called `newest`, which does not describe what it holds. The volume smoothing also copies `playbackVolume` into a throwaway local before using it. The wanted outcome is a readable cleanup with names that say what they hold. Playback behaviour must stay exactly the same. This matches the naming cleanup going on in other files.

When a new sequence arrives, `pendingPcm` holds at least 16 entries, and the sequence is not already a key, the code walks the keys to pick one to remove. A key is chosen if it is behind `expectedPcm` by the signed comparison. Otherwise the first key seen is chosen while nothing has been picked yet. The result is held in `newest`, but the value is simply the entry about to be evicted. It is not the newest frame in any sense, so the name misleads anyone trying to reason about the jitter buffer. I will rename it to `evicted` and keep the condition, the `uint.MaxValue` sentinel and the `Remove` call exactly as they are. Whether this selection rule is the right one is a separate question, and I am not touching it here.

In the smoothing step, `float volume = playbackVolume;` exists only to be passed to `Mathf.Lerp`. I will pass `playbackVolume` directly. This also avoids a local sharing its name with the `volume` parameter of `Fallback`. The lerp factor, the 0.1 s delta cap, and the spatial blend, cutoff and wet-mix targets stay untouched.

No other code needs to change for this file, because both names are local to their methods. The rest of the cleanup is the same kind of local renaming elsewhere, for example `num`/`array`/`text`/`instance` in the replay and player code and `staleGrants` in the combat code. Tests only need to confirm that nothing shifted. Feeding more than 16 out-of-order frames should still evict the same entries, and volume should still converge toward `playbackVolume` at the same rate.